The audio manager has two native overloads of PostAudioEvent, one taking an event id and one taking an event name, each with a game object. Both are registered with the host under the bare name "PostAudioEvent", so the host cannot reliably tell which function pointer belongs to which overload. Calls to one overload may end up in the other's handler and marshal arguments wrongly. Each overload should be registered so that the host can match it to the right managed signature. The same problem affects the two _DoCleanUI overloads in the prefab-template exports.

The Register method in the audio exports calls host.RegisterMethod once per native entry point, passing the XDEAudioManager type, a method name string, and a function pointer built from a stored delegate. For most methods the name is unique, such as PostRTPCValue, SetSwitch, SetSwitchGlobal, isPlaying and SeekOnEvent. PostAudioEvent is different. It is registered twice with the identical string "PostAudioEvent". The first registration points at icall_268AA51D through delegatePostAudioEvent_handler. The second points at icall_85D78C14 through delegatePostAudioEventName_handler, whose delegate takes a ref ArrayRef event name and a ulong game-object handle. The doc comment on the name-keyed delegate already says the host has to tell the two apart by signature, but a name alone carries no signature.

The cause is that the registration key loses the parameter list. Whatever the host does with two identical keys, whether it overwrites, keeps the first, or picks one by some rule, nothing in the call says which pointer matches the uint overload and which matches the string overload. A wrong match would hand an ArrayRef-shaped argument to a handler expecting a uint, or the reverse.

I will put the managed parameter list into the name string: "PostAudioEvent(System.UInt32,UnityEngine.GameObject)" for the id overload and "PostAudioEvent(System.String,UnityEngine.GameObject)" for the name overload. These use the managed types the host sees, not the marshalled ones like ulong handles or ArrayRef, because the host has to resolve the key against the managed method. I considered giving the second overload a distinct name, but the host binds to an existing managed method called PostAudioEvent, so an invented name would probably not resolve. Adding a separate signature argument to RegisterMethod would change the IDotnetHost interface for every caller. Extending the string keeps the call shape the same. Whether the host parses this form still needs a check on the host side.

Edge cases are mostly about spelling. Type names must be fully qualified and separated by a comma with no space, in the same format the host expects. Generic types need the backtick-arity form. That is why the prefab-template exports register _DoCleanUI as "_DoCleanUI(System.Collections.Generic.List`1<UnityEngine.Component>)" and "_DoCleanUI(UnityEngine.Component)". Every other registration keeps its plain name, so the host probably still has to accept bare names, and that fallback must remain. op_Explicit is registered by bare name here too. If it ever gains a second conversion overload it will hit the same problem, but I leave it alone for now.

Besides the two RegisterMethod strings, I will update the comment on delegatePostAudioEventName. It should say that both overloads are registered as "PostAudioEvent" with their parameter lists, so the host tells them apart by signature. The DependencyCleaner exports get the same treatment: both _DoCleanUI calls get parameterised names, and the comments on delegate_DoCleanUI1 and Register are reworded the same way. Any other generated export with duplicate names should probably be checked, and the generator that emits these files probably needs the same rule so the fix survives regeneration.

A test should register the audio exports against a recording host. It should assert that the two PostAudioEvent entries arrive under distinct keys and that each key maps to the intended pointer. The uint key should map to icall_268AA51D's delegate and the string key to icall_85D78C14's. Ideally an end-to-end call of each overload lands in the correct handler, and the same checks apply to both _DoCleanUI overloads.